The int x-distribution calculator can lose track of spacing and ordering. An evenly spaced block appended after a single existing point leaves the median spacing unset, and after removals sortedness is not rechecked. Spacing and ascending-order flags should stay accurate after these appends and removals.

In the append path, the calculator compares the new block's spacing against the earlier x-value separation when xCount is greater than changedCount and changedCount is at least 2. When startIndex is 1, though, there is only one earlier point, so no spacing has been established yet and _medianXSpacing keeps whatever it had before. I set _medianXSpacing to differenceFromLast when startIndex is 1, changedCount is at least 2 and the block is evenly spaced. Doing it before the existing same-append check means that check compares against a real spacing instead of a stale one. A test should append one point, then an evenly spaced block, and confirm the series reports even spacing with the right median.

In the removal path, IsEvenlySpaced already runs over the whole series and MinXSpacing takes the result. Two things are still stale after that. _medianXSpacing does not follow the recomputed spacing, so I update it when the data is evenly spaced and keep the old value otherwise. DataIsSortedAscending is never recomputed, and removals can change ordering, so I rescan it with IsSortedAscending, treating zero or one point as sorted. Tests should remove points to leave an unsorted series sorted and check the flag, and also cover removing down to a single point.